When an RDP client version fails to initialize and the code falls back to the next older one, the failed ActiveX control is left undisposed and the container panel's layout stays suspended. Each fallback attempt should begin with a clean container whose layout works normally, and the abandoned control's resources should be released.

Each initialization attempt (rdpClient11, rdpClient10, rdpClient9) has a catch block that only nulls the field and clears panelRdpContainer.Controls. Controls.Clear removes the control from the panel but does not dispose it, so the ActiveX wrapper and its COM resources linger until finalization. The existing comment does not mention that BeginInitControl suspends the panel's layout, and the catch path never resumes it. If an attempt throws after that suspension, the panel stays suspended and later fallbacks or a successful client may not lay out correctly. I still need to confirm that BeginInitControl really calls SuspendLayout on the panel every time.

In each catch I'll dispose the client with a null-conditional call before nulling the field, because the exception may come before the field is assigned. Then I'll clear the panel and call ResumeLayout(false) so the panel is no longer suspended without forcing a layout pass in the middle of recovery. Disposing a half-initialized control might throw itself, which is worth checking. A test should force each version to fail and check that the panel ends up empty and not suspended, and that the next client lays out correctly.